In the expense margin item query screen, the margin value column is typed as a whole number. Margins are stored with decimals, so fractional values such as 12.5 are probably shown wrongly, or cause type trouble when the grid binds or sorts the column. The sibling query for customer margin items has the same problem with its margin column. Both screens should show the stored margin value exactly as it is, fractional part included, so users see the real margin.

In QueryExpnMarginItemForm the grid setup calls CCLDatagridControl1.AgregarColumnas for EMIT_OWNER_ID, MAI_SKU, MAI_DESCRIPTION and EMIT_MARGIN_VALUE. The margin column is declared with GetType(Long), and the comment above it says so. The stored margin is decimal. A Long column therefore cannot hold the fractional part. Depending on how the control converts values, it probably either loses that part or fails when it binds the data. The other columns are strings and don't care.

The fix that fits is to declare EMIT_MARGIN_VALUE as GetType(Decimal) and update the comment so it says the column matches the stored type. I'm not changing the source query or casting the value to Long, because that would lose data. Double would bring in binary rounding on money-like values, so Decimal it is. All the other arguments stay as they are. The column keeps its Text field type, its 100 width and its IDENTIFIER ordering, so only the value type moves.

QueryExpnMarginCstItemsForm declares EMCI_MARGIN_VALUE as Long in the same way, so it needs the same change to Decimal. Any other grids that show margin values probably need a look too. Edge cases are null margins, which the control should still handle as it does now, plus negative values and values with more than two decimals. A test should load a row with a fractional margin such as 12.5. It should check that the grid cell holds a Decimal with the exact value and that sorting on the column orders the values numerically.